Transactions on the ORM are only half honoured today. When an instance has begun or joined a transaction, its writes run inside it, but reading an entity back and calling a stored procedure go out on separate connections. So they cannot see uncommitted rows and are not undone on rollback. After Commit the connection also seems to stay open, and the same instance cannot be trusted for plain work afterwards. Everything an instance does while its transaction is open should belong to that transaction. Once the transaction ends, its connection should be closed and the instance should work normally again.

In the ORM implementation, BeginTrans opens a connection and stores the transaction in dbtran, and AddTrans just adopts a caller's transaction. Insert and ExecuteSql already honour dbtran. The query path, the paged query and ExecuteProc do not: they call db.ExecuteDataSet and db.ExecuteNonQuery without the transaction. So FindEntity on a row inserted in the same transaction probably finds nothing, or waits on a lock, and a procedure's insert survives Rollback. Close reads the connection from dbtran.Connection. After an ADO.NET transaction is committed or rolled back, that property is usually null, so the connection is probably never closed. dbtran also keeps pointing at the finished transaction, so the next call on the instance would likely use a dead one.

I'll store the connection in its own field, dbconn, in both BeginTrans and AddTrans, and have Close use that field and then clear dbtran. Commit and Rollback probably go through Close; I still need to confirm that. Clearing dbtran is what sends the instance back to its own connections. For the three execution paths I'll use the same pattern as the write paths: if dbtran is set, pass it, otherwise don't. The other choice would be to look the connection up again from the transaction object each time, but that is the lookup that fails once the transaction ends.

In the test, the transaction test now needs sp_test_agv_add. So its creation moves out of StoredProcedures into the constructor, where every test gets it. The test should pin down four things. After Commit, the connection saved from transaction.Connection before committing is in state Closed. Inside the rolling-back transaction, FindEntity returns the just-inserted R1. The procedure's R2 is undone along with everything else by Rollback, leaving only C1 and C2. Finally, both the committed instance and the rolled-back instance can insert again, giving four rows.

One edge case is an instance that joins with AddTrans. It now also holds the shared connection, so whether its own Close should close that connection needs a look. The test only checks the committing owner.